The test names in the printer test classes start with job codes such as E1–E10, Z1–Z6, P1–P7, C1–C7 and R1–R10, and the class comments say that same numbering. The codes add nothing the rest of the name doesn't already say. Some codes are shared by two methods, and one method carries a range like E1_E3, so the codes don't identify a test and read oddly in test runner output. Drop the codes everywhere so each test is named only by the behaviour it checks. Keep every test's body and coverage unchanged.

In EscposPrinterTests every test method name begins with a job code. E1_E3 covers listing paired printers and the vendor check that refuses them with 3. E2 connects by IP and port. E4 through E9 cover text, barcode, QR/PDF417, image raster, page mode and status, and E10 appears on two separate methods. The class comment says "jobs E1-E10". The ZPL, POS, CPCL and plug-in test classes follow the same pattern with Z, P, C and R prefixes and matching comments.

These codes make the names harder to use. They probably point at a numbering kept somewhere outside the tests, and nothing in code enforces it. It has already drifted: E3 appears both inside a combined E1_E3 name and as its own test, E10 and C4 are each used twice, and the ranges in the comments no longer map one-to-one onto methods. In runner output and when filtering by name, the code is noise in front of the descriptive part. The descriptive part, such as "prints_a_barcode_with_GS_k", already says what the test checks.

I'll strip the prefix and keep the rest of each name as it is. I'm not renaming anything further, because the descriptive halves are already what I'd want, and changing them would mix a second change into a mechanical one. The other option would be to renumber so the codes stay consistent. That keeps a second source of truth that has to be maintained by hand and would drift again. Dropping the codes removes the problem for good.

Name collisions are the main thing to check. After stripping, ZplPrinterTests gets "reads_the_printer_status". The CPCL class gets "reads_the_status", and the POS class gets "reads_the_status_and_print_results". Two methods that used to share the C4 prefix keep distinct suffixes, and so do the two E10 methods. Methods with the same name in different classes are fine in xUnit, since the display name includes the class. I do need to confirm that no class ends up with two identical method names.

Anything that filters tests by the old prefixes also needs a look, for example run scripts, CI filters or docs that name E7 or R3. The plug-in tests use a space-before-paren style with tabs, and I'll keep each file's formatting. The "e7.png" file name used inside the image test is test data, not a test name, and I'll leave it alone rather than widen the change. Comments that mention the numbered jobs get reworded to describe the jobs without the ranges.

No test body changes, so there is no new behaviour to pin down. The check is that the suite still discovers and runs the same number of tests with the same results under the new names. It is worth confirming the count is unchanged, including the three InlineData cases on ConnectLanAndBluetoothThenDisconnect. That shows no method was dropped or collapsed during the rename.